The stream reading code, and the code that uses it, is full of casts that do nothing. The typed Read overloads cast a value that already has the right type, the primitive branches cast BitConverter results to the type they already return, and the default-value helper casts some literals that already have the right type. A few call sites that widen a short into an int do the same. This noise hides the casts that do matter. I want these redundant casts gone, with every type read and every default returned behaving exactly as before.

Right now the generic Read<T>() stores typeof(T) in a local and returns (T)Read(type). Every typed overload, such as Read(ref int), Read(ref Vector3) or Read(ref PacketType), then does arg = (int)Read<int>() or the matching form. Read<T> already returns T, so the outer cast restates the type the compiler already knows. In the type-dispatch section that fills result, each branch that calls BitConverter casts the call to its own return type, for example (short)BitConverter.ToInt16 or (double)BitConverter.ToDouble. The byte branch casts data[pos], which is already a byte, and the bool branch wraps a comparison in (bool). The default-value helper returns (char)'\0', (bool)false and (int)0.

This is cleanup, not a bug fix. The one rule I have to respect is that result and the default helper probably hand back object. So the static type of each expression decides the boxed type, and a later (T) unbox only works if that boxed type is exactly T. A cast is redundant only if the expression already has the target type. BitConverter.ToInt16 is short, data[pos] is byte, the comparison is bool, '\0' is char, and 0 and false are already int and bool. Removing those casts leaves every boxed type the same.

That same rule tells me what to keep. (short)0, (ushort)0, (uint)0 and (sbyte)0 in the default helper are not noise. Without them the literal boxes as int, and Read<short> or Read<uint> would fail at the unbox. I leave the sbyte branch in the read dispatch alone, because data[pos] is a byte there and the cast really changes the value's type. I also keep the (T) in Read<T>, since Read(Type) returns object and that cast is the unbox itself. Inlining typeof(T) in place of the local is purely cosmetic. I could push further and make Read<T> generic all the way down, but that is a real redesign and not what this cleanup is about.

Elsewhere, in the serialization code that sets privatePort and publicPort from privatePortShort and publicPortShort, the (int) casts are implicit widenings. Those short fields are probably short or ushort, and both widen to int losslessly, so dropping the cast keeps the value. The (NatType) cast from a byte stays, because an enum needs an explicit conversion. I should search the rest of the project for the same pattern. I'll only remove a cast where the source type widens implicitly to the target, and keep any that narrow or change signedness.

For edge cases, unary minus or arithmetic on a short promotes it to int. None of the expressions I'm touching involve arithmetic, so nothing gets silently promoted. The bool branch's comparison has no precedence problem once the cast and its parentheses are gone, because it is the whole right-hand side of the assignment.

A test should round-trip every primitive type through write and Read, plus Vector2/3/4, Color, Quaternion, PacketType and the array types. Each value should come back equal and with no InvalidCastException. A second test should call the default-value path for each type and check that the returned object's GetType() is exactly the requested type. That pins down the short, ushort, uint and sbyte literals that have to keep their casts. A round trip of the port and NAT fields with values near the short limits would cover the widening change.